A local variable in the dashboard query-setup code is named `out_to`. The name suggests an output or end-of-range timestamp, but the value is just the current time used as the version time. It should be renamed to say what it holds, so nobody confuses it with `ToTime`.

In this method I build a `QueryType_Date_Version_Filler_Class`. I take the current time, without milliseconds, from `DateTimeHelper.Now_WithoutMilliseconds` and store it in a local called `out_to`. Its only use here is to set `VersionTime`. The query range itself comes from `infos.FromTimestamp` and `infos.ToTimestamp`. Because the local is called `out_to`, a reader can easily take it for the upper bound of that range, or for an out parameter, when it is really the "as of" moment used to pick the current version.

I'm renaming it to `now`, which matches the helper it comes from. Its value and its one use in `VersionTime` stay the same, so behavior does not change. It is a purely local rename, so nothing outside this method needs to change. I'll still check the rest of the method for any later reference to `out_to`. No new test is needed, but the existing query-building tests should still pass without changes.